Some names in the market flow check no longer say what they hold or do. The restore helper talks about a "folder", but what it restores is the catch ledger file. The offer built for withdrawal is called "find", and the list of ids kept back while collecting is called "haveNot". A reader has to trace each one to learn its purpose. Rename these so each name matches its role, and keep the behaviour exactly as it is. The same kind of naming cleanup is happening across other check and walk scripts.

The check records the catch ledger's text before it runs, and on the way out it calls PutTheFolderBack. That method writes the saved text back to LedgerPath, or removes the file if none existed before. The comments above and inside it already speak of the ledger file, so the method name is the part that is wrong. It is called from two places: the early exit when register.Ok is false, and the end of the run just before Application.Quit. I rename it PutTheLedgerBack and update both call sites together, because missing one would break the build.

In the withdraw step, a MarketClient.Offer gets only its id and species filled in and is then passed to MarketClient.Withdraw. The name "find" suggests a lookup, but the object is the argument to a withdrawal. The comment there already says only the fields this withdrawal is given are set, so toWithdraw fits both the comment and the call.

In the collect step, the first save identity collects while the ids it still holds are passed along. That list is every party member's uniqueId except secondUid. "haveNot" reads almost as the opposite of what the list contains, which is what the game does have, minus the second Whisp. haveWithoutSecond says that plainly. The loop condition and the Collect call stay exactly as they are. Only the local's name changes, so the set of ids sent is the same.

Every rename here is a private method or a local variable, so nothing outside this class should depend on them. I still want to search the project for PutTheFolderBack to be sure no string-based call or other reference exists. I am not changing any message text, field, or exit code, so there is nothing new for a test to pin down. The check itself is the test: after the renames it should compile, run its steps, and report the same passed and failed counts as before. It should also still restore the ledger on both the early failure path and the normal path.